The camera licence tests open a book by calling the UI controller's shelf-display method directly. A child can't do that. The shelf should be reached the way a child reaches it on Main's screen, so the tests exercise the real path to the book covers rather than a shortcut.

Today OpenBook finds the UIController and calls DisplayShelfProductsCX, then taps the cover whose slugItem matches the book. It then waits until Main is active, cxMode names the book, and ARDisplay is BOOKS. The direct call skips the step that can actually differ between device states. In the trial that step is the preview's books row and its form. Otherwise it is the parents' menu row for the mode, or the bar's shelf button. So the test can pass while the child's route to the shelf is broken.

The same shortcut appears across several test classes. Rather than repeat the menu, trial and bar logic in each one, I'm using the shared Extra.Shelf helper. It defaults to the CX shelf and waits until a UIController shows the shelf and Vuforia has initialised. OpenBook's tap and its wait stay as they are, and the summary comment changes to say the book is opened as the child can. The camera tests should still reach Main in the book's mode through that path.